The game controller scripts have accumulated casts that do nothing. Instantiate results are cast to GameObject even though the call already returns that type. Null checks on a Transform are wrapped in casts to UnityEngine.Object on both sides. This clutter makes the sandwich and ice-cream building code in GameController_223C1 harder to read and review. It also hides what the code actually does. I want these redundant casts cleaned out, with no change in behaviour, as part of a wider tidy-up across the controllers.

In GameController_223C1, both build branches do the same thing when an item joins the stack. The ice-cream one uses iceCream_223C, the sandwich one uses sandwich_223C. Each instantiates a copy of hitObject.gameObject at the origin and casts the result to GameObject. The copy is then moved to the item's base position, scale and rotation, so the item can be used again. Because the argument is already a GameObject, the generic Instantiate overload returns a GameObject, so the cast adds nothing. The lookup of "BreadUP" compares a Transform with null after casting both sides to UnityEngine.Object. That is the same Unity-overloaded equality that a plain transform != null already uses, because Transform derives from UnityEngine.Object.

So I drop the casts and keep every call, argument and branch as it is. I considered rewriting the duplicated copy-and-reset blocks into a helper. I'm not doing that here: the goal is a cast cleanup that changes no behaviour, and merging the branches would widen what a reviewer has to check. One edge case matters. The null comparison must still use Unity's overloaded operator so that destroyed objects compare as null. Comparing a Transform directly still does this, whereas something like ReferenceEquals would not.

The same kind of cleanup goes into the other controllers: GameController_235C3_01, ep202C2_Game_Controller2 and Select02_Scene_Script. I'll search the project for leftover patterns like ((UnityEngine.Object)x), ((Component)x) and (float)0. A test, or a manual play-through, should confirm three things. The reusable copy still appears at the base transform after each placement. The BreadUP slice still tweens to the next stack position. A missing BreadUP child is still skipped without errors.